The helpers for running WinForms tests on a UI thread live inside this test project's own environment helper, so every other project built on DataAccessTemplate.WinForms would have to copy them. The tests here should use one shared set of UI-thread helpers that ships with the template's test support. Each test should keep its current behaviour and still exercise the same windows.

Today each test body is wrapped in Entorno.EnUI, and the constructor also uses it to close all notifications (Notificaciones.CerrarTodas) before clearing the stored "licencia" registry value. Entorno mixes two kinds of helper. One kind is specific to this app: Preparar, Servidor, Detener, Perfil, Control and Clic. The other is generic WinForms plumbing: running on the UI thread, waiting on a condition, reacting when a form opens. I want the generic plumbing to come from a Ui class in DataAccessTemplate.WinForms.Tests. So this file gets that using and calls Ui.En wherever it called Entorno.EnUI. The app-specific calls stay on Entorno. I am not adding a forwarding wrapper in Entorno, because that would keep two entry points alive.

This file has no waits, but the sibling files do. Entorno.Esperar took a value like 90 that probably meant seconds. Ui.Esperar takes milliseconds, so that call becomes 90000. The calls that relied on the old default now pass 60000 explicitly so the unit is plain at each call site. Entorno.AlAbrirse moves to Ui.AlAbrirse as well. Whether Entorno's old EnUI, Esperar and AlAbrirse can be deleted still needs a look. For tests, the existing facts should pass unchanged. That includes the one that stops the server inside the UI callback and expects a WebException, which it catches with Assert.Throws inside that callback.